In the test harness, a "send" of a button's handler runs even when the button is disabled or absent, and the first-run test reads `ContinueButton.interactable` straight off the component. Sends should instead be refused when no enabled button wired to that handler can be pressed, so tests check what a player could actually click.

Right now the first-run test checks that Continue is unavailable by reading `GameRun.Live<MainMenuController>().ContinueButton.interactable`. That checks a flag but not the real path a press takes. The gallery test does the same kind of thing, inspecting `interactable` directly. I would rather route presses through sends, and have a send say "can't be pressed now" whenever none of the buttons wired to its target can be pressed. Then one helper, `Refuses`, covers every such case. It records the output length, runs the send, and looks for that message in the new output.

For this to work, the fixture buttons need their `m_OnClick` wired: Continue to `OnButtonClick(0)` and the gallery categories to `SelectCategory(n)`. The handling of sends also has to change, in code I still need to look at. In the first-run test I also want to pin down that the download offer's cancel is refused, because its only button is Continue. I check this after waiting for `DownloadOffer` and before `ToMenu`, and then check that menu Continue is refused while there is no save.